The rule editor field descriptions still give their value types as "M3.Shared.Items.TSInt32", "M3.Shared.Items.TSRef", "M3.Shared.Items.TSEnum" and similar. The shared item types now live under the PRITANEX namespace, so these string names point at the old names. All of them should use the PRITANEX names so the client editor resolves the right value types for each rule.

In the IntervalRule editor description, each SimpleClientEditorFieldDescription names its value type as a string in TSValueTypeName. The three fields here are dummyId, intervalSubtypeId and intervalAttestRule. They use "M3.Shared.Items.TSInt32", "M3.Shared.Items.TSRef" and "M3.Shared.Items.TSEnum". Because these are plain strings, the compiler cannot catch a stale namespace. The type is presumably looked up by name at runtime, so an old prefix would probably fail only when the editor tries to build the field. The fix is to change the prefix to "PRITANEX.Shared.Items" and keep the type name, field name, reference map and value description exactly as they are.

The same pattern repeats across the rule projects. IntervalSubType2AttendanceStatus, AccountCodingRuleConfiguration and AccountRoundingRuleConfiguration, among others, use the same strings, and AccountCodingRuleConfiguration also uses TSString and TSBool, so I need to sweep all of them for any remaining "M3.Shared.Items" strings. I could switch to typeof(...).FullName, as some files already do for ResourceTypeName. But I don't know whether these rule assemblies reference the shared item types directly, so for now I keep the string form and only change the prefix. A useful test would load each editor description and check that every TSValueTypeName resolves to a real type.